The CollectionType attributes on the proxy business objects still name the stereotype enum as Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype. The enum these attributes are meant to carry is Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype, outside the Proxy namespace. Several collection properties use the old name, including ReserveLocations, AllowedLinearReserveTypes and LinearFixedReserves here, and similar properties in other proxy objects. Every one of these should name the shared enum without ambiguity, so that collection metadata stays consistent across the proxy layer and the code builds against the right type.

Each collection property in this class carries a CollectionType attribute that describes the element type, the part (Key or Value), a position, and an ObjectStereotype value. For ReserveLocations (Point3d, Object), AllowedLinearReserveTypes (LinearReserveType, Object) and LinearFixedReserves (LinearFixedReserve, StaticObject), that last argument is written as Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype. The stereotype the attribute should use is the one in Cyretix.As.Oib.SiplacePro.Types, so these references point at the wrong enum. Whether the Proxy.Types one is being dropped or is only being bypassed I still need to check.

The way to fix it is to give each reference the global:: prefix and the full name Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype. Because this file sits inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, a shorter partial name could resolve against an enclosing namespace such as Proxy.Types instead. The short Proxy.Types.ObjectStereotype form in another object resolves to that same Proxy.Types enum. A using directive or alias would also work, but other files already use aliases like ProxyTypes, and global:: keeps each attribute clear on its own. The member names stay the same (Object, StaticObject, and Enum and Double in other files), so the arguments keep their meaning as long as the new enum defines those members. I should confirm that it does.

The same edit has to go through every proxy object with CollectionType attributes. That covers the dictionary LinearReserves with its Key and Value attributes, PlacingAreas, Options, Fiducials, CarrierTypes, and the PickUpPlaceY rule collection. While I'm in those files I can drop usings that are no longer needed. A useful check would reflect over the proxy business object types and assert that every CollectionTypeAttribute stereotype value is of type Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype, with the same member name as before.